The license dialog's "server validation too old" message always says 30 days, however long the license manager actually allows without validation. If that allowance changes, users are told the wrong number. The message should always state the real limit.

In the LicenseStatusServerValidationTooOld case, the dialog builds its text with String.Format and passes a literal 30 for the day count. The number that matters lives in the license manager's own rules, so the literal is a second copy that can silently drift. Rather than keeping a comment that says "keep in sync", I'll have the message read LicenseManager.MAX_DAYS_WITHOUT_VALIDATION. LicenseManager has to expose that value publicly, and its own staleness logic should probably use the same constant. That gives one place to change it. I still need to check how the comparison there is written, so the wording "more than {0} days" matches the bound.

Nearby in the manager, I'm also dropping an unused responseData local from the refreshlicense call. It only tidies a warning and changes no behaviour. A test should render this status and check that the text contains the constant's current value.